The grid cell rendering in IWGrids no longer builds. The markup-language tag unit has moved its tag-closing enum out of TIWMarkupLanguageTag to the unit level. The TIWBaseHTMLControl text-to-HTML mode selector has also been renamed. Cell rendering still refers to the old nested names. The grid code needs to compile against the current markup and HTML-control units and render cells exactly as before.

Today the cell renderer creates its TD or TH tags through IWHTMLTag.TIWHTMLTag. It passes default(IWMarkupLanguageTag.TIWMarkupLanguageTag.xq) as the closing style. When RawText is false it escapes text through TIWBaseHTMLControl.TextToHTML with the mode TIWBaseHTMLControl.kg.atj. Elsewhere the enum now lives at IWMarkupLanguageTag.xm, and other units such as the calendar, edit and progress bar now pass default(IWMarkupLanguageTag.xm). So these references in the grid no longer resolve. I only need to point the two tag constructions and the TextToHTML call at the current names. I keep default(...) rather than a named member like xm.cal, which some WAP units use. That way the value stays the enum's default, and the closing behaviour of hidden and visible cells doesn't shift.

The TextToHTML mode is harder, because the new name is TIWBaseHTMLControl.dz.bhe and nothing in the grid tells me it matches the old atj. I need to confirm in the base control unit that it is the same escaping mode. A test should render a visible cell with HTML-sensitive text and RawText off, plus a hidden cell and an empty cell with ShowEmptyCells off. Each output should match what the grid produced before.